The attendance report for a grade and date range returns each in-range attendance row several times. It is paired once with every row the grade has, including rows outside the range. Each matching row should appear exactly once, so counts and listings in the report are correct.

The test seeds three attendance dates for one grade: 2024-06-03, 2024-06-10 and 2024-07-20. It then asks for a June range. Today it expects 6 rows, which is the two in-range rows multiplied by all three of the grade's rows. That pins the cross-join behaviour as if it were intended. The report query probably joins the grade's rows against the students' rows in range without a correlating condition, or it loops over one set inside the other. I would fix that so each in-range row is emitted once. I would not deduplicate afterwards, because a distinct pass would hide two genuinely separate rows that happen to look the same.

In the test I rename it to say the rows are listed once. I expect 2 rows, and I keep the check that every date starts with 2024-06-. That check ensures the July row stays excluded and the range bound still holds once the pairing is gone.